The ElementAlign enum carries English aliases (Left, Right, Center, CenterVertical) that share values with the Italian members. Alignment code mixes both spellings, and value-to-name output is ambiguous. We want one set of names used everywhere, with alignment behaviour unchanged.

Because Left equals Sinistra and Right equals Destra, the two checks in this handler already compare the same values. Right alignment applies a negative offset based on the gap between the surface width and the sheet's right edge. Left alignment applies a positive offset from the sheet's left margin, converted through DPIBase / 2.54 and halved. The aliases add no behaviour, but they blur which name is meant, and ToString on a value with two names may give either one. I'm dropping the aliases rather than the Italian names because the enum's other members (CentroOrizzontale, CentroSinistra, CentroDestra) are all Italian, so keeping those keeps the set consistent.

Removing the aliases breaks every caller that uses them. Here I switch Right to Destra and Left to Sinistra and keep each offset with the same branch. The Composer handlers and the spine-text code that use Left, Right, Center and CenterVertical need the same edits. I still need to check whether any saved data or Enum.Parse call relies on the English strings. A test should confirm that each alignment still yields the same offsets as before.